The SaveBuff test fails to clean up when SaveBuff returns a path that uses backslash separators, which happens when the test runs on a non-Windows platform. The temporary output directory should be deleted reliably on every platform, so test runs do not fail or leave directories behind.

The test calls buff.SaveBuff with ClassBuffM5.EnumImp.Libra and "report.txt". It gets back a CSV path, reads the rows with File.ReadAllLines, and then deletes the containing folder via Path.GetDirectoryName(csv). On Linux or macOS, Path.GetDirectoryName treats only '/' as a separator. If SaveBuff builds the path with hard-coded backslashes, the call probably returns an empty string or the wrong parent, and Directory.Delete then throws or targets the wrong place. The file read evidently still works there, since the delete comes after it, so the fault is only in how the directory is worked out.

I normalise the path by replacing '\\' with '/' before taking the directory name. On Windows both separators work, so behaviour there stays the same. Fixing path building inside SaveBuff might be cleaner, but that is production code and its backslash habit still needs a look separately. For now I keep this test-side. The test still checks that the result contains no "Error" and that the header row is unchanged.